The import handlers (creating users from a spreadsheet, and loading account movements from a spreadsheet) still use the old style of explicit constructors, private readonly fields, and underscore-prefixed names. The movement importer also inherits from a shared CRUD base only to get at the data context. The rest of the application layer is moving to a leaner handler style, and these handlers should match it. They should depend only on what they actually use. Both imports must keep behaving exactly as they do now: the same skips, the same error messages, and the same counts returned.

Today the user importer's Handler takes DataContext and UserManager<AppUser>, copies them into _context and _userManager, and uses them to skip existing emails, create each AppUser with a generated password, add an SGPersona row, and save per user. The movement importer's Handler derives from CrudHandler<CCTCuenta>, which supplies _context. It also keeps its own _userAccessor. It reads the first worksheet, skipping the header row, and builds movements through SetOperaciones. It adjusts SaldoActual and FechaUltimoMovimiento on each CCTCuenta, saves once at the end, and returns a hand-maintained movimientos counter.

None of that ceremony carries logic. Both handlers can take their dependencies as primary constructor parameters and use context, userManager and userAccessor directly. The neighbouring handlers are moving the same way, and Consulta now takes a lambda of (request, ct) that closes over the constructor's context. So keeping the old pattern here would leave these two files as the odd ones out.

The movement importer needs more thought. It only derived from CrudHandler<CCTCuenta> to reach _context, and it implements IRequestHandler itself anyway. I could rewrite it as a Consulta lambda like the query handlers, but the body is long and imperative, with an early failure return inside a loop. Wedging that into a base-constructor argument would hurt readability. Instead I drop the base entirely and implement IRequestHandler<Command, Result<int>> directly. Then the handler depends on the context only through its own parameter. That should also make it easier to retire or slim down CrudHandler later, though whether anything else still needs it is something I still have to check.

While I'm there, the separate counter can go. Every iteration either produces exactly one movement or returns Failure before SaveChangesAsync runs, so on success the counter always equals the number of data rows. I materialise the rows with ToList after Skip(1) and return rows.Count. That makes the invariant explicit and avoids enumerating RowsUsed twice. The edge cases stay as they are. An unknown transaction code still aborts with the "Fila N: no existe el tipo de transacción" message, and nothing is saved, because saving happens only after the loop. A missing CCTCuenta is still created from columns 3 and 9 and tracked, so a later row for the same key in the same file should find it through FindAsync's local lookup. A sheet with only a header still yields zero. The user importer keeps its per-row save and its skip-on-existing-email and skip-on-failed-create behaviour. Its creados counter must stay, because rows can be skipped there, so a row count would be wrong.

Everything else in both handlers stays as it is: the Command and Response/Result types, the request shape with IFormFile File, the use of XLWorkbook, and the returned message text. DI registration should be unaffected, since MediatR resolves handlers by constructor either way. I should still confirm the build is on a C# version that supports primary constructors, which the sibling changes imply.

Tests should pin behaviour rather than structure. A movement import of N valid rows returns Success(N), creates accounts that didn't exist, and leaves SaldoActual moved up or down according to Incrementa. A file with an unknown code returns the row-numbered failure and persists no movements. Two rows for the same new account produce one account with the combined balance. For users, re-importing an existing email is skipped and not counted, and the message reports the number actually created.